The project save/reopen round-trip test only checks devices and their DTM parameters. It never checks that a project's communication connection points survive being saved and reopened. Extend the test so that this persistence is covered, because a lost connection point breaks device communication after a reload.

The test creates a project at a path under "work" with a drive device. It opens that device's DTM, edits its FDT XML parameters, and saves as "Line 1.psx". It then reopens the file and asserts four things: the reopen succeeds, the file is locked for writing, there is a single device with ProgID "ZxDrives.CompactDriveDTM.1", and the parameters round-trip. Connection points are never touched, so a regression in how they are serialized would go unnoticed.

I'll look up the "Modbus TCP Communication DTM" type through the root's ICatalogService using GetDeviceTypes(DTMType.Communication). I'll add it with projects.AddConnectionPoint and mark it IsDefault, which also exercises the default flag on the write path. This goes right after CreateProject, before the DTM edit, so the save includes it. After reopening, the test should assert that Project.ConnectionPoints holds exactly one entry, via Single, and that its name matches. Adding it to the existing round-trip test reuses the existing setup instead of a new fixture. First() will throw if the catalog lacks that DTM, which is acceptable in this environment. The test does not check the IsDefault flag after reload.